When a player creates or joins a group, the multiplayer join/create window shows the group code. After leaving the group and opening multiplayer again from the menu, the old group code can still be visible, even though the player is no longer in a group. The code should appear only while the window is in its "created" or "joined" state. Otherwise, a stale code misleads players about which group they are in and what code they could share.

Right now `groupCodes` and `continueButtons` sit directly under `joinCreateGroupWindow`, next to `createdContainer` and `joinedContainer` rather than inside them. Switching containers on and off therefore has no effect on whether the code label shows. After `ApiClient.LeaveGroup()`, the label probably keeps its last text and stays visible when the player goes single → multi. That is the stale code players see.

I'd rather move the code display and continue buttons into the containers they belong to, so each container has its own `groupCodes` (and the joined one its `continueButtons`). Their visibility then follows whichever container is active. I could instead clear or hide the label in code whenever the group changes, but that adds state to keep in sync across every path into the window. Letting the hierarchy decide is harder to get wrong. The window code that fills in the label probably needs to point at the per-container instances, which still needs a look.

The tests should pin down the new paths. They should also check that after leaving the group and reopening multi, nothing named `groupCodes` appears in `scene.Show()`. While I'm here, checks such as `spinner.activeSelf` or a non-null `Player.Find` can pass even when a parent is hidden. Asserting against the `scene.Show()` output probably reflects what is really on screen. So I'd switch the multiWindow spinner check and the solo delete-button check to that style.